When loading a child list fails (for example because of a network, proxy or server problem), the error dialog and the closing of the window run on the loader thread, not the UI thread. This can throw or hang instead of showing the message. The error should be shown and the window closed reliably.

Right now the failure branch builds the error text, calls SeldaTra.ConnectorHelper.ShowMessage with `this` as the owner, and then calls this.Close(). The existing comment already says the close runs on the loader thread rather than the dispatcher. WPF windows have thread affinity, so Close, and probably ShowMessage with a window owner as well, may throw an InvalidOperationException or misbehave when called from that thread.

I'll put both calls into a single Dispatcher.Invoke so the dialog is shown and dismissed before the window closes, keeping that order. I'm choosing the synchronous Invoke over BeginInvoke so the loader thread waits until the user has acknowledged the error. Only after that does it return childArray. If this path is ever reached from the UI thread itself, Invoke runs the work inline, so that case is fine too. A test should trigger the failure from a background thread and check that the message appears and the window closes without a cross-thread exception.